The pub item UI class is misspelled as `PuItembUI`. The name is hard to read and to search for, and it doesn't match the prefab and fields it uses, such as `PubPanel` and "PubItemImage". Rename it to `PubItemUI` everywhere it is used, with no change in behaviour.

Right now `RewardUI` stores its drop slots in a `PuItembUI[]`. It allocates twelve of them and creates one template with `new PuItembUI()`, then calls `CreatPub()` on that template to fill each slot. `BattleUI` builds its battle-result drop list the same way. The class name looks like "Pub" and "Item" got jumbled. Everything inside the class except the local `PuItem` already uses the Pub prefix (`PubPanel`, `PubMovePanel`, the "Prefarbs/PubItemImage" prefab), so the type name is the odd one out.

I'm doing a plain rename to `PubItemUI` and not adding an alias or wrapper, since a stale second name would keep the confusion alive. In `RewardUI` that means updating the field type, the array allocation, the template construction and the `ItemList` property type. `BattleUI` and the class declaration, constructor and `CreatPub` need the same treatment, and I'll rename the local `PuItem` there too. The class is a `MonoBehaviour`, so I'll move its source file to match the new name, which Unity probably expects. I still need to search the project for any other references, including scene or prefab component bindings. A compile is the real check here, and spawning the reward panel should still create its twelve slots.